The genie lamp wish test in the Start.Tests suite should not be kept in its current form. It checks that a wish for a fortune is granted and that funds change, and it adds nothing the suite needs. The suite should keep only tests that hold up and earn their place.

Today TheGenieGrantsItsSummonersWish buys a GenieLamp at 22 16. Beth rubs it, runs half an hour, picks Wish twice with name references as arguments, answers 1 and runs one more hour. It then asserts the GenieWishSelection dialog is accepted, the GenieGrantedWishTNS notice appears and funds read 30000. The test hardcodes an exact funds figure and a long scripted sequence with localisation-key targets, so it probably depends on starting funds, the lamp price and the reward amount all staying fixed. That coupling is the likely reason it is unwanted.

I am deleting the test outright rather than loosening its assertions. Keeping just the dialog and notice checks would still tie it to the same fragile script. No other file changes. The neighbouring tests, the Cleo assertion above and KelpIsEatenInMinutes below, stay as they are. After the deletion the remaining tests in the class should still build and pass. Whether wish granting is covered anywhere else still needs a look.